The current value of a holding (quantity times price, converted into the reference currency) is worked out separately in the portfolio refresh, in the Android side's background update, and when a buy/sell operation's value is set. Each copy repeats the ".L" rule, where prices are divided by 100, and the currency division, and each treats edge cases its own way. A zero rate, for example, gives a null value in one place and a division error in another. I want one shared rule for this value so that all these screens show the same figure and stay in step when it changes.

Today `CalcolaDatiTitoliPF` divides `valTitolo` by 100 when `CodiceMkt` is ".L". For a stock in the reference currency it rounds quantity times price to 2 decimals. Otherwise it divides by `valCam` and leaves `ControvaloreAttuale` null when the rate is 0. The Android update loop repeats the ".L" division and divides by `cambio`, which falls back to 1 when no rate is found, but it has no zero guard. The operation builder divides by 100 or 1 and then by `await Cambio(...)`, adds the commissions and rounds once. These are three copies of one formula, and they have already drifted apart.

I will put the formula in a public static method on `PortafoglioViewModel`, taking the stock, quantity, price and rate and returning a nullable decimal. Static, because the Android code and the operation view model have no portfolio instance at hand, and the method needs only its arguments. It applies the ".L" division itself, returns null for a zero rate, and otherwise rounds quantity times price over rate to 2 decimals. The view model's reference-currency branch then passes a rate of 1 and gets the same result as before. Its foreign branch lets the null return stand in for the explicit `valCam != 0` check. Keeping the ".L" rule inside the helper, rather than leaving callers to adjust the price first, is the whole point: no caller can forget it.

The other callers change with it. The Android loop passes the raw `prezzo.Value` and `cambio`. With a zero rate there it now gets null instead of a division error. The operation builder calls the helper, takes `.Value`, adds the commissions and rounds again. So a zero rate there would now fail on `.Value` rather than on the division. The rounding also now happens before the commissions are added, which can differ in the last digit from the single rounding done before. The old builder tested `CodiceMkt?.ToUpper()`, while the shared rule uses `CodiceMkt.ToUpper()` as the portfolio code did. Whether `CodiceMkt` can be null for stocks reaching the builder probably needs a look.

Tests should pin down these cases: a ".L" price of 250 becomes 2.50; 10 shares at 2.50 with a rate of 1.25 give 20.00; a rate of 1 leaves the plain product rounded to 2 decimals; a rate of 0 gives null; and the operation value equals the helper's result plus the commissions.